The print dialog code no longer builds against the current AppStyling runtime. It switches the inbox control styler between full styling and none, but it uses enum members that the runtime's `ApplyAppStyling` type doesn't define. The dialog's app-styling toggle needs to build again and turn the styler fully on or off, as before.

The customization point that sets `UseAppStyling` on the group box and cancel button also sets `inboxControlStyler1.ApplyAppStyling`. The comment notes that the styler takes an enum rather than a bool, so the code maps true to `ApplyAppStyling.Full` and false to `ApplyAppStyling.None`. The enum in `Infragistics.Win.AppStyling.Runtime` probably names these values `Always` and `Never`, so the current references don't resolve. The intent stays the same. I just map true to `Always` and false to `Never`. The conditional expression stays, and the bool-to-enum logic is unchanged.

This build repair spans several files. Other spots in the printing code need attention too: calls to `Utilities` become fully qualified as `Infragistics.Win.Misc.Utilities`, the `DrawBackColor` argument list changes, a ruler role name changes, and a missing property-id enum gets added. I should check any other uses of `ApplyAppStyling` for the same stale names. A test should show that passing true gives `Always` and passing false gives `Never` on the styler.